The view model behind the input module's commands and imported services is hard to read and maintain. Every property's backing field has an unclear, random-looking name, such as `d7KGJhxStfH` behind `SearchByNameCommand`. The flag that records whether the simple colour legend should stop appearing has one too. To learn which field backs which property, you have to cross-reference declarations across the class's files. Readable field names are wanted that say what each field holds. Behaviour must stay exactly the same, because this is a cleanup to make later fixes practical.

Today each public property in this partial class is a plain get/set pair over a private field, and none of those fields has a readable name. The commands for search, input, selection, undo/redo, about and target endpoint use them. So do the imported services, including the event aggregator, the command invoke service and the depiction cell context. The fields are declared together in one part of the class, as long comma-separated `DelegateCommand` and `ParameterCommand` lists. The properties are spread across other parts. `InputChemical` also reads and writes a bool, `AhvGJ1YLdig`, whose only explanation is a trailing comment saying the simple colour legend is not shown again.

The problem is purely legibility. Nothing misbehaves, but a reader can't tell which field belongs to which command without matching positions in those long lists. The code already uses a convention elsewhere: `_dialogWorkshop` and `_documentSaveService` sit right next to the unclear fields. So I'll follow it and name each field as an underscore plus the camel-cased property name, for example `_searchByNameCommand`, `_eventAggregator`, `_commandInvokeService` and `_context`. For the bool I'll use `_simpleLegendSkipped`, which matches the comment and its use in `InputChemical`. There it is checked before showing `ToolboxColorLegendDialog.SimpleLegend()` and set from `dlg.CanSkipLegend`. Where an acronym leads the name, I'll lower-case it in the field, as in `_iuclidSimpleSearchCommand`.

One alternative would be to turn these into auto-properties and drop the fields entirely. That would touch more code than a rename, though. It would also be risky if anything assigns the fields directly, for instance in command initialisation, rather than going through the private setters. Keeping explicit fields and renaming them is the smallest change that leaves every property signature, access modifier and attribute untouched. The MEF `[Import]` attributes sit on the properties, not the fields, so composition should be unaffected.

The rename has to be complete and consistent across every part of the partial class, because a missed reference simply won't compile. Besides the declarations, I need to cover the property bodies here and in the other part: `DocumentTree`, `DialogService`, `CompositionContainer`, `ProgressPanel`, `NotificationService`, `ShortcutService`, `WorkflowService`, and the document/search commands such as `NewDocumentCommand`, `CloseDocumentCommand` and `SaveDocumentCommand`. I also still need to check whether anything reads these fields by name through reflection or string lookups. A compiler-driven rename wouldn't catch that.

The new names must not collide with any existing member. I'll check there isn't already a `_context` or `_eventAggregator` elsewhere in the class or a base type. I'll also confirm that each new name matches the property it backs. A swapped pair would compile but silently cross-wire two commands, which is the main way this rename could go wrong. Declaration order in the field lists will follow the original order, so position-to-position matching against the old names is easy to verify.

For testing, a build is the first gate. Beyond that, a test should confirm that after construction each command property returns a non-null command, and that distinct properties return distinct instances. That catches any cross-wiring. A second test should pin down the legend behaviour. After the dialog reports `ShouldSkipLegend` with `CanSkipLegend` true, a later call to `InputChemical` must not show the simple legend again. When the flag stays false, the legend keeps appearing.